The match test helper's PlayUntil only checks its stop condition at turn boundaries. A condition that holds in the middle of a turn, such as the ladder pin ending, is missed until the next turn or the match end, so tests hand-write their own drag-and-wait loops. PlayUntil should stop as soon as the condition holds, even mid-turn.

Today PlayUntil checks `done` only before each swap. After dragging, it calls WaitForTurn, which runs until the player may swap again (P1Turn with CanAcceptUserInput), the match is over, or IsOver. A state that appears only briefly inside a turn, like the player's pin dropping partway through the cascade, is invisible to it. The ladder test works around this with its own loop, repeating FindSwap, Drag and a RunUntil that also watches `!Player.pinned`. I want to remove that duplication. I'll give WaitForTurn an optional `until` predicate, default null, which also ends the wait. PlayUntil passes `done` into it. Callers that don't pass anything keep today's behaviour. I'm not adding a separate mid-turn loop, because WaitForTurn already drives the run and passes any guide step.

The catch is that PlayUntil can now return mid-turn. A test that then asserts settled state, such as opponent HP or the ladder scrollbar, has to call WaitForTurn itself first. The test that plays until the player is pinned needs that extra call. The hand-written three-turn loop can become PlayUntil with `!pinned` and a limit of 3 turns.